The rate-the-game screen no longer builds against the reworked modal dialog API, which renamed the action for dismissing a dialog. The "Thank you!" dialog should still run the screen's close action when the player presses back or otherwise dismisses it.

createThanksDialog plays the mascot's thank-you animation, then opens a "Thank you!" ModalDialog. It has one POSITIVE "Close" button bound to closeAction and passes the same action through the named argument onBackPressed. ModalDialog's constructor and run now take the dismiss action as closeAction, as ModalInputDialog's base call and runInput show, so the named argument no longer matches. The fix is to pass closeAction: closeAction and leave the button, the pool from dialogFactory.strict and the text as they are. Passing it by position, as DialogFactory.createQuestion does, would also work, but the name keeps the call readable next to buttons: and pool:.

The Assets.Code.Extensions import probably has nothing left to supply here. I still need to check that thiz() and t<ModalDialog.ButtonData>() resolve without it. A test should pin down that both the Close button and back run closeAction once and that the dialog object goes back to the pool.